Two view models each carry an identical copy of the "take or pick a photo" flow. The copied flow asks the user to choose between camera and gallery, warns when no camera is available, and shows an alert when the media permission is refused. Because of the duplication, any fix or tweak to the prompt, the photo options or the error handling has to be made twice, and the two copies can drift apart. I want the flow to exist in one place so both screens behave the same. Each screen should still only update its own image fields.

Both view models have a private ChoosePhoto that shows an action sheet with TakePhoto and PickPhoto. On TakePhoto it checks IsCameraAvailable and IsTakePhotoSupported, shows the no-camera alert and returns if either is false, and otherwise calls TakePhotoAsync with a medium, front-camera StoreCameraMediaOptions in AppConstants.AppMediaDirectory. On PickPhoto it calls PickPhotoAsync. A MediaPermissionException is tracked with Crashes.TrackError and shown as an alert. The only real difference between the copies is what each one does with a non-null photo: one sets User.Image, the other sets FilePath and UserProfile.Image.

Both classes already go through the shared base view model for PageDialogService. I'll put a protected helper there that takes the IMedia instance and returns the MediaFile, or null. A single null covers four cases: cancel, no camera, refused permission, and the plugin returning nothing. The alerts are raised inside the helper, so callers just skip the assignment on null. The other option was to pass in an assignment callback. I'm not doing that because returning the file keeps each caller's own assignments readable. The caller passes IMedia in because the base class doesn't own the media service. The base file needs usings for Plugin.Media.Abstractions and JalreVo.Helpers, the latter probably for AppConstants. The callers may end up with unused Plugin.Media usings, which are worth a look.

A test should mock IMedia and the dialog service. It should check that cancel returns null without touching the media service, that an unavailable camera shows the alert and returns null, that a MediaPermissionException returns null after the permission alert, and that take and pick return the file using medium size, with the front camera for take.